The grid splitter's resize direction is typed as `CodecType` from the unrelated `Codecs` namespace. That makes no sense for a layout control and pulls in a codec dependency. The resize-direction getter, setter and the overridable notification should instead use WPF's own grid resize direction, so callers pass the value they would naturally use with a grid splitter.

Right now `GetResizeDirection`, `SetResizeDirection` and the protected virtual `OnResizeDirectionSet` all take or return `CodecType`. That type is the only reason the file imports `Codecs`. A splitter's direction means columns, rows or automatic, and WPF already has an enum for that in `System.Windows.Controls`, which the file imports: `GridResizeDirection`. So I switch all three signatures to it and drop the `Codecs` using. I prefer this to defining a local direction enum because it would only duplicate a framework type. The getter's `default(...)` now yields the zero member of `GridResizeDirection`, which is probably `Auto`.

Changing the virtual's parameter type breaks any subclass overriding `OnResizeDirectionSet`. Those overrides need updating, as do callers of the getter and setter, and whatever dependency property or metadata is typed against the direction. Those probably live in other files and still need a look. A test should check that setting a direction round-trips through the getter and reaches the override with the same `GridResizeDirection` value.